When the hammer previews a buildable whose prefab has more than one material, only the first material turns red. The other materials keep their normal look, so the preview reads wrong. Every material on the preview should be tinted red. The prefab's own materials must stay untouched.

In BuildSystem.convertMaterialsToSelected, the loop assigns into mr.sharedMaterials[i]. In Unity the sharedMaterials getter returns a fresh copy of the array, so those assignments land in a temporary and are lost. Only the trailing mr.sharedMaterial assignment has any effect, and that covers slot 0 alone. The fix is to read the array once, convert each entry, and assign the whole array back. Mutating the renderer's materials property instead would instantiate materials implicitly, and it is unclear whether convertMaterialToSelected already copies. Going through the shared array keeps the conversion in one place. The final sharedMaterial line then re-converts slot 0. That looks redundant, but it probably does no harm, since it applies the same red conversion to an already-red copy.

The test should give the Floor prefab's MeshRenderer a second material, hold the hammer, and look so the preview appears. It then checks two things. The preview's second material has _Color equal to red. The original second material does not, which shows a copy was tinted rather than the prefab's asset.